When the story log's history is turned off, dismissed lines are not fully cleared. The part of each entry that sits in the history container stays behind, so the log still fills up with leftovers. This breaks the intended behaviour: with history disabled, the log should show only the current line, and a line the player has clicked past should leave nothing in the history. I also want a regression test that runs a short dialogue with history off and confirms the history ends up empty.

When `_useHistory` is false and there is a `_lastEntry`, the vertical history presenter calls `Destroy(_lastEntry)`. That removes only the object `_lastEntry` refers to. The entry's container under the history parent survives, so every dismissed line probably leaves a child behind in the history. The fix is to destroy `_lastEntry.transform.parent.gameObject` instead, which removes the whole entry. Destroying `_lastEntry.gameObject` would not be enough if the reference is nested inside the entry, which is what the surviving children suggest.

The risk in reaching for the parent is the hierarchy itself. It only works if `_lastEntry`'s parent really is the per-entry object and not the history container. If the reference ever sat directly under the container, this would wipe the whole log. I need to confirm how entries are instantiated in the presenter before relying on this. The guard on `_lastEntry != null` stays as it is.

The story-log test fixture currently has no way to turn history off. I'll give `Scene` a `history` parameter that sets `_useHistory`. It defaults to true so the existing tests keep their behaviour. The new test runs two lines, Vanessa's "One." and Marie's "Two.", with the typewriter off to keep timing simple. For each line it waits until the continue button is active and the last entry ends with that line, then clicks. Once the runner stops, it asserts that `_history.childCount` is 0. That count is the behaviour to pin: an entry of any kind left under the history container is exactly the bug.